The upload handler in OrderDispatchExcel holds its dispatch lookup SQL in a local named `s1`, beside `s`, `s2` and similar. That name says nothing, so the code is hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The upload handler declares `string s, s1, Invoice;`. Inside the loop over `aInvoiceNo`, `s1` holds the SELECT against `dispatchmaster`, filtered by DATE, DistributorId and OrderPlacedId, and is passed straight to `cmd1`. Next to `s`, the name gives no hint that this is the lookup that checks for an existing dispatch row. I am renaming it to `dispatchQuery` in the declaration and at its use. I am leaving `s` and `Invoice` alone to keep the change narrow, even though `s` is just as vague. The query text, the three positional `?` placeholders and the order of `AddWithValue` calls stay exactly as they are. That order matters for ODBC, so it must not move.

Before finishing, I need to search the method for any other reference to `s1`. A missed one would fail to compile, and I must make sure no other local already uses the name `dispatchQuery`. A test only needs to confirm that uploading a dispatch sheet still finds existing dispatch rows the same way.